Several places in the tree control code, and in related libraries, carry casts that add nothing: arguments cast to the type the call already takes, operands cast to object that are already objects, and nulls cast to a type when the call is not ambiguous. They make the code harder to read and set off redundant-cast warnings. I want them removed, with every call and comparison still picking the same overload and behaving exactly as before.

In the nodes collection, the add path calls IndexOf with the node cast to IKeyedSubObject. The scroll reset compares nextVisibleNode, cast to object, against VisibleNodesArray[0]. The column-set lookup compares KeyLowercaseInterned, cast to object, against an interned, lowercased DataMember that is also cast to object. Each of these casts is probably redundant. Before I drop any of them I need to confirm that the call still binds to the same member. If the collection offers both an IndexOf for the keyed interface and a more specific or object-typed overload, removing the cast could change which one runs. The same check applies to the Insert calls on nodes elsewhere and to the localizer calls that pass a typed null.

The interned-key comparison needs the most care. KeyLowercaseInterned is probably a string, and if both sides were strings, == would become a value comparison and defeat the interning shortcut. So I keep the object cast on the string.Intern side, which leaves the comparison typed as object and still by reference, and I drop only the cast on the left. The VisibleNodesArray indexer probably returns object, so that comparison stays a reference one, but I should confirm this. Tests should pin down three things: the index returned when an unkeyed node that is already in the collection is added again, the vertical scroll resetting to 0 when the first visible root node is removed, and the column set being matched by DataMember in both interned and non-interned modes.